When a bin holds more than one item that must sit at the start or end of the cut sequence, reordering keeps only one of them and the rest disappear from the bin. Every assigned item should stay in the bin, and only the ordering should change.

Today, when some item's CNCELEMENT satisfies EndAorV(), the code finds the first such item. It then calls RemoveAll with the same predicate and appends the item it found to the end of ItemsAssigned. The StartAorV() branch does the same thing but inserts at index 0. If two or more items match, RemoveAll drops all of them, and only the first one comes back. The other matching items are lost from the bin, so parts are probably never cut or counted.

The fix is to remove only the item that was found, using Remove(itemToMoveToEnd) or Remove(itemToMoveToStart), before adding it back. That keeps every other item where it was. I am not changing the policy that only the first match is moved, and other call sites with the same RemoveAll-then-reinsert pattern probably need a look. A test should cover a bin with two end-type items and two start-type items. It should check that the item count is unchanged and that the first match sits at the end or at index 0.